When an item that appears in past sales has since been deleted (for example by a sync from another device), the items breakdown in the statistics screen breaks. It fails while reading the item's name and unit. The report should still list such items under the name they were sold as, with their quantity and amount, so past sales stay accurate.

When the statistics grouping builds a StatsItemRow for an item, it reads the name with DB.current.GetRecord<Item>(saleItem.item).name. If the item record is gone, GetRecord probably returns null, and dereferencing it throws. The row rendering has the same problem: it looks up the item's unit through the item record and then reads unit.name. Each sale line already carries the item name it was sold under, in saleItem.itemN. So the natural fallback is to use the live record's name when it exists and itemN otherwise. I keep the current name for items that still exist rather than always using itemN, because a renamed item should show its present name.

For the quantity column there is no stored unit to fall back on. I use null-conditional access on both the item's unit and unit.name, and string.Format then renders just the quantity and a trailing space. That should be fine, but I still need to check that GetRecord<Unit> accepts a null id. A test should delete "cola" from another device and sync. It should then switch the filter to Sales and back to Items, and check that the first row reads "Cola" and "2.000 ".